The transition options in the BigBox settings code are hard to follow. The nested handler class that loads, saves and supplies defaults for each transition setting has fields and methods with names that say nothing about their jobs, such as QueryModel, CheckValue and InsertValue. Its two fields are called comparatorOrder and _MerchantOrder. Anyone reading the menu setup cannot tell which handler loads, which saves, or which returns the global default for which transition. I want every name to state its role and its setting. The behaviour must not change.

TransitionOptionHandlers is a private sealed nested class with two BigBoxSettings fields. The first holds the settings being edited, and the page setup code assigns it the view-specific settings or, when there are none, the global ones. The second is only read, to supply defaults. For each transition setting the class has three methods: one copies item.Value into the edited settings, one copies the edited settings' value back into item.Value, and one returns the global value. The menu builder wraps these in lambdas and passes them to the OptionsListItem constructor together with the label and the dictionary from TransitionType.GetDictionary().

The problem is naming and nothing else. The fields are called comparatorOrder and _MerchantOrder, and the methods have generic verbs that never repeat in a pattern: QueryModel, ListModel, AddModel, then CancelModel, ConnectModel, RegisterModel, and so on through ChangeValue and InsertValue. Nothing links a method to the property it touches or tells you whether it writes or reads. At the call sites, a line like "o => h.FindValue(o)" next to a games-list label gives no hint that it is the saver. A wrong pairing, such as a loader wired into the save slot or a ScreenTransition method sitting under the background label, would be hard to spot in review.

I'll rename the fields to settings and _Global, which matches the local variable names at the construction site ("settings = settings, _Global = global"). Each method gets a name made of its role and the property: SaveX for item-to-settings, LoadX for settings-to-item, and GetGlobalX for the default getter. X is the exact BigBoxSettings property name, for example SaveFiltersBackgroundTransition, even though its label is Strings.LabelBackgroundTransition. Following the property rather than the label keeps each name honest about what it touches. I considered merging the class into a few generic methods that take a property selector, but that would change the structure and the delegate shapes. A pure rename keeps the change mechanical and easy to verify. The doc comment above the class names both fields, so it has to be updated to use the new names.

All uses are inside this class and the page setup that builds it. The class is private, so nothing outside the enclosing type can reference these names. I still need to update every lambda in the menu setup, for all thirteen transitions from screen through platforms list, and make sure each label keeps the same save/load/default trio it has now. Since I'm renaming anyway, I'll also check whether any pairing is currently mismatched. If one is, I'll raise it separately instead of quietly changing behaviour inside a rename.

There are few edge cases because no logic changes. Null item values still pass straight through, as the doc comment says. Handlers still read the fields lazily, so the order of assignment in the object initializer still doesn't matter. When no view-specific settings exist, settings and _Global point at the same object, and that doesn't change either.

Tests should check behaviour, not names. For each transition item on the page: saving writes the item's value to the matching property of the edited settings; loading copies that property back to the item; and the default delegate returns the global value for the same property. Using separate specific and global objects with different values will expose any crossed wiring, and a case with null specific settings covers the fallback.